The stamina-required overlay hands its caller a result stream when it opens, but nothing ever arrives on it. Whether the player gets enough stamina or backs out, the overlay closes and the caller is left waiting. Callers need to learn which way it ended, purchase or declined, and then see the stream finish, so they can carry on or give up on the action that needed the stamina.

Right now the activation creates a `Subject<StaminaRequiredResultEnum>` and returns it, and the comment says the caller gets it as the activation result. Nothing ever pushes a value into it. The `team.OnStaminaChanged` filter only calls `DeactivateScreen(TransitionOut.ToLeft)` once stamina reaches `amountRequired`. The back button only calls `DeactivateScreen(TransitionOut.ToRight)`. So anything waiting on the result never resumes. I want each exit path to close the screen and then emit the matching value: Purchase on the stamina path, which also covers stamina gained elsewhere, and Declined on Back. Right after that I complete the subject, so callers waiting on completion or on the first value finish cleanly. A small static helper keeps the OnNext-plus-OnCompleted pair in one place so neither path can forget to complete.

I keep the plain Subject rather than switching to an async-style subject. The caller subscribes to the return value right away, so late delivery shouldn't matter, though that is worth a check. One edge case is stamina changing again after the first emission. A completed UniRx Subject ignores further OnNext calls, and the subscriptions are probably disposed with `_disposable` on deactivation anyway. I also bring `System` into scope, probably for the `IObservable` used around these screens, as the sibling screens do. A test should pin down that Back yields exactly Declined and then completion. It should also check that reaching the required stamina yields exactly Purchase and then completion.